The sign-in panel never appears when it should, because the method that should open it does nothing. It should open and show how many of the five days are signed, mark the current day as done, and block claiming again once today is claimed.

Right now ShowSignInPanel has an empty body. Whatever calls it, whether at startup or from the sign-in button, gets no panel, no day count and no done markers. I need to ask GlobalControl.Instance.IsSignIn for today's claim state and the streak count, activate panel_SignIn, and write "(已签到N/5天)" into text_signInDays with N capped at 5, because a streak can run past five days. For the markers, only the child at sibling index min(streak, childCount) − 1 gets its "done" object shown. A streak of 0 then gives index −1, so no day is marked, and a long streak stops at the last day.

Both btn_Receive and btn_DoubleReceipt should be interactable only while today is unclaimed. SignIn probably calls ShowSignInPanel again to refresh the panel. Tests should cover: a first start showing 0/5 with nothing marked, streaks above five showing 5/5 on day5, a lapsed streak resetting, and a second click after claiming doing nothing.